When the voice settings view is hidden and then shown again, it stays broken. Its status text stops updating, and any save or load that uses its lifetime token is cancelled at once. After being re-shown, the view should work as it did the first time: live status updates, and store calls that actually complete.

Today `_lifetime` is a readonly CancellationTokenSource created once per control. `Unloaded` cancels it, cancels `_preview`, and unsubscribes `VoiceStatusChanged`. `Loaded` only calls `LoadAsync` when `_loaded` is false. Loaded fires again each time the control is re-attached, but nothing restores the token or the subscription. Every later store call that passes `_lifetime.Token` is cancelled, and the status label stays frozen on the last value it showed. The existing Unloaded comment even admits the token is cancelled "for good".

My plan is to make the field mutable. In Loaded, when the old source is already cancelled, I create a fresh one, resubscribe to `StatusChanged`, and refresh `StatusText.Text` from `_voice.Status` so the label catches up on changes it missed while unsubscribed. Keying this on `IsCancellationRequested` means the first Loaded, with a fresh token, does not subscribe a second time on top of the constructor's subscription. I keep it separate from `_loaded`, so the rows are still added only once.

I am not disposing the old source, which may be worth a look. The Unloaded comment needs updating to match.

A test should unload and reload the view, then check two things: a store call now succeeds, and a single StatusChanged event updates the text exactly once.